The helper that searches a byte array for a byte pattern lives in a catch-all tools class, next to unrelated memory, address and screen helpers. That makes a generic collection routine hard to find and reuse, and ties every parser that needs it to that grab-bag class. The search should live somewhere that fits what it is, and all callers should use it from there. This includes the multipart boundary and header parsing in this file. Found indices, the -1 "not found" result and the parsing results must not change.

This parser calls `ToolsClass.Find(buffer, pattern, start, count)` in five places. It uses it to locate the content-type pattern and then the CRLFCRLF that ends the header. It also uses it to locate each boundary (`searchPatternLength`), both the first time and again after leftover bytes are shifted to offset zero. The logic depends on Find's contract. It returns an absolute index into `buffer`, or -1. The header-length arithmetic `Find(...) + 4 - found` drops below 4 exactly when the CRLFCRLF search returns -1, and the loop then waits for more data. The boundary loop also stops on -1 or on anything not greater than 0.

I am pointing these calls at `CollectionExtensions.Find` with the same arguments. The alternative is to leave a forwarding `Find` in `ToolsClass`. That would keep two names for one routine, so I update the callers directly. The arguments must stay exactly as they are. That includes the first content-type search passing `total` as the count even though it starts at `pos`. Whatever the new routine does when start plus count runs past the data has to match the old routine, or this parser will drift.

The same edit is needed in the sibling NSeries parser and in the BDSeries, RecordFileStream and RTSP code. Other callers still need a look. A test should pin down several cases: the absolute index for a match past `start`, -1 when the pattern is absent or cut off at the end of the range, and a match exactly at `start`. It should also pin down the behaviour when `count` reaches beyond the array.